SessionManager's partial files disagree about which enum names they use. The same top-level conversation is called Chat, Plain, Root, PrimaryAgent or Designer, and shutdown and command statuses vary too. The code should use one agreed vocabulary throughout, so the partials build against the same enums and read alike.

Each partial of SessionManager names conversation kinds and statuses its own way. One file filters the roster with Root or Chat, another with Plain or Designer, another with PrimaryAgent or Chat. The project-wide vocabulary is Project, Session and Worker. Command results are moving to Unavailable, Closed and AlreadyAccepted, and reorder results to Applied. In this file, the session listing still asks the store for ConversationKind.Chat, so I switch it to Session. The retirement path sets managerStatus to ShuttingDown at the start and to Shutdown once OpenWorkerStarts is zero or below. Both assignments become Halting, the single value for winding down.

Folding the terminal assignment into Halting is the part to watch. Anything that waits for or compares against a separate finished state probably needs a look, because after this the status no longer changes when the loop breaks. The early return on lifetime.ShuttingDown is unchanged. Every other partial needs the same renames, and dropping named arguments such as admission: and resumeSchedulers: is cosmetic. A test should pin down that retirement reports Halting, and that session listing returns Session-kind rows for a project.